The F_SetConfig tests depend on state left behind by other tests, so they pass or fail according to run order. Two things leak between tests. First, the editor loads whatever configuration the program's shared Map already holds, so one test can start with configuration another test read or compiled. Second, the test that builds a device with a parameter assumes a ParamType with id 1 already exists, which is only true after the descriptions' import has run. Each test should set up everything it needs and pass when run alone or in any order.

Right now the Open helper in these tests builds a database, a registrar with one route, and the F_SetConfig form. It never resets the static Map singleton. The editor reads its starting configuration from that Map, so whatever an earlier test compiled or read is still there when the form opens. The device tests in the other test class already reset Map inside their own Open by replacing its private _instance field through reflection with a fresh instance. I will move that reset into a separate internal static method, NewMap, and have both Open helpers call it first. Copying the reflection code into this class would also work, but one shared reset is easier to keep in line if Map's internals change.

The device-and-parameter test sets the Lparams Id_Type from the ParamType collection with Lookup(1). When that test runs alone or early, nothing has imported the parameter descriptions, so Lookup returns null and the parameter has no type. I will look it up first and, only if it is missing, create a ParamType with id_type 1 and EnName "UBIN", the way the import would. Using the existing row when there is one avoids creating a duplicate id when the import has already run in the same session.

What the tests should pin down is that they behave the same whether run alone or after the 004-style import and the device editor tests. The file export in that test should then see the typed parameter. I still need to check whether "UBIN" is the right name for type 1 in the imported descriptions. If the code under test looks types up by name, a different name would matter.